When the notification service is not available at startup, the first stop-arrival alert the user sets is silently dropped. Expiry refreshes also never fire once the alert goes off. Setting an alert should schedule the notification on the first try, and an expired notification should always trigger the refresh, no matter when the service becomes available.

Right now the NotificationReceived handler that sends RefreshExpiredMessage is attached only in the constructor, and only if notificationManager is already non-null at that point. SetNotificationManagerIfNull looks up INotificationManagerService when the field is null, but it returns false even when the lookup succeeds. So SetNotificationForStopArrival skips scheduling on that first call. A manager found this way also never gets the received handler, so the expiry refresh is lost. The variable name notificationNotSet also reads backwards relative to how the value is used.

I'll move the handler subscription into the branch of SetNotificationManagerIfNull that resolves the service. That branch then returns whether the manager was actually found, and I'll rename the local to notificationManagerSet. The subscription runs only when the field was null and the lookup succeeds, so one acquisition attaches the handler once. I still need to check that the constructor gets its manager through this method too, otherwise the early case loses its handler. A test should show that the first alert after a late lookup is scheduled, and that a received notification sends exactly one RefreshExpiredMessage.